The invoice service and the examination service each write attendance status codes as bare integers (0, 5 for present; 1, 6 for absent or leave). These magic numbers are easy to misread and can drift from the attendance definitions. The services should use the shared named attendance statuses.

The invoice service classifies attendance with two arrays of literal codes. presentStatus is 0 and 5, and absentStatus is 1 and 6. The examination service repeats 1 and 6 for absence and uses 6 alone as its leave status. Only comments tie these numbers to their meaning, so anyone reading the filters has to trust the comment. I'll replace the literals with casts from the AttendanceStatus enum in BRARERIX.Entity.Transaction.Attendance: Present and Late for present, Absent and Incomplete for absent. I'm keeping the int[] arrays rather than switching to enum arrays because the existing queries probably compare against int columns, and casting once here keeps them untouched.

The risk is a wrong mapping. I still need to confirm that the enum values are Present=0, Late=5, Absent=1 and Incomplete=6, or the filtering changes silently. The codes 5 and 6 are described in the comments as grace and grace-and-leave, which match less obviously to Late and Incomplete. A test should pin the arrays to the same integers as before, both for invoicing and for the examination leave count.